When a zone, channel, receive-group list or scan list is clicked in the tree, its tab opens but the tree keeps that item highlighted. Every other way of reaching a tab highlights the tab's section node instead. Changing tabs should always highlight the matching section node in the tree, whatever was clicked, so the tree and tabs follow one simple rule.

Also, the two notes by the saved-index lines in the list-delete code are in English, unlike the rest of the code's comments. They should be in Chinese.

Right now `tabControl1_SelectedIndexChanged` works out a `section` node for each tab index. It calls `listViewRxGroupListInit` for tab 4 and `listViewScanListInit` for tab 6. Then it walks up from `treeView1.SelectedNode` through its parents. It only selects `section` if the current selection is not that section or one of its descendants. So a clicked zone, channel or list stays highlighted after the tab opens. I want the simpler rule back: each case sets `treeView1.SelectedNode` straight to its section node, and the ancestor walk goes away. The two init calls stay on tabs 4 and 6.

The clicked item's data is already loaded into the tab before the tab changes, through `currentZone`, `currentChannel`, `currentRxGroupList` and `currentScanList`. So moving the highlight to the section does not change which record is shown. One thing still needs a look: setting the section while handling a tree click probably raises the tree's select handler again for the section node. That handler must only pick the same tab and must not reset the current record.

The tree-navigation test must change to match. After clicking `Node(2, z)` or `Node(2, 1, 1)` it should expect `Node(2)` to be selected. After a receive-group list it should expect `Node(3, 1)`, and after a scan list `Node(4)`. It should still check the tab index, the name boxes and the current-index fields, since those pin down that the right record opened. The test window's `Dispose` should close the form the way a person does: close it, find the `MessageBoxForm`, press OK, and then join the UI thread. I am also rewriting the saved-index comments in Chinese, in both the scan-list and receive-group-list delete code. They say that the index must be saved first, because after a node is removed its Index cannot be trusted (it is 0 under Mono).